The scene table has no entries for 05EndVideo1 or 05EndVideo2, so a won run has nowhere to go when it tries to load the end video. The in-game UI is also missing pieces. The end screen is an empty panel with no tombstones, names, score, high-score mark, unlock list, Restart or main-menu button. Pause has no title and no Resume button. Help opens to a blank screen. The log can't be brought up with the History key. Errors never reach the screen. Both end-video scenes should load and lead to a working end screen, and these game screens should be usable.

Right now the game scene hangs `EndGameScreenHandle` on a bare `Panel` and fills in none of its references. Whatever that handle does to show tombstones, names, score or rewards has nothing to write into, so I expect null references or an empty screen. The end-video scene names aren't registered at all, so loading either one after a win can't succeed. Pause is just a `PauseMenu` panel with no `ResumeButton`. The help screen is an empty object. The log label sits under a "Panel" parent that is switched off.

The log is the part where structure matters most. I'm giving `HistoryHandle` an `Update` that flips `AllHistory.gameObject` whenever `Controls.buttons.History` is pressed. If the label stays under an inactive parent, that toggle changes the label's own flag but nothing ever shows. I could make the handle toggle the parent instead. It's simpler to drop the intermediate panel, put "Log" directly under "History", and start the label itself inactive. That way the handle stays active, keeps collecting text and runs `Update`, and the key shows and hides only the label. The comment in the scene code should say the log is always kept and the History key shows it.

Both the game scene and the end video need the end screen, so I'll build it once in an `EndScreen(parent)` method that returns the handle. The method builds an `AudioSource` on the panel and two `UI2DSprite` tombstones as `LeftGuy` and `RightGuy`. Each tombstone gets a name label as its child, collected into `DeadGuyNames` in that order. It also builds a `Score` label, a `HighScoreLabel` reading "New high score!" that starts inactive so only a real record turns it on, and a `RewardRoot` transform for unlocks. `NoRewardObj` reads "Nothing new was unlocked.", and the last two pieces are `Restart` and `MainMenu` buttons. The `Select` call needs System.Linq; the file's usings still need a look. I register both scene names to one `EndVideo` builder rather than writing two near-identical ones. The difference between first and later viewings should probably live in `PlayEndGameVideo`, which sees the loaded scene: 05EndVideo1 unskippable, 05EndVideo2 skippable with a second key. I still need to check that it works this way. The builder calls `Managers()`, puts a `MoviePlayer` with `lengthSeconds` of 20 next to `PlayEndGameVideo`, and hands it an end screen built under a fresh "UI" root.

The smaller screens get minimal content. Pause gets a "Paused" title and a "Resume" button assigned to `ResumeButton`. Help gets one text label covering sailing with WASD or the mouse, Space spending Dust, landing or meeting a ship to talk, and H for the log. An "Errors" object carries `ExceptionUILogging` with its own `UILabel` as `ExceptionLabel`. Going by that component's behaviour, the text probably clears when the UI state changes. A "Console" object gets `ConsolePrinter`, but it has no text box writer yet, and I'll note that in a comment.

For edge cases: `HighScoreLabel` and `NoRewardObj` must begin in states that `EndGameScreenHandle` can switch correctly. The end screen built for the video scene isn't under a `UIManager`, so the handle must not assume one. The History toggle should still work after `OnEnable` resets the text.

A test should load 02 through 05 plus "Story Builder" by name and check that each one builds. In both the game scene and each end-video scene, every `EndGameScreenHandle` field should be non-null, `DeadGuyNames` should hold two labels, and the high-score label should start hidden. The Pause resume button should be set. Pressing History twice should show the log and then hide it.